The Access data-access classes for languages, friendly links, contacts and company info build their query parameters through a provider-neutral helper and expose `DbParameter` in their signatures. This layer only ever talks to an Access database over OLE DB, so the generic abstraction adds indirection without benefit, and it hides the provider those methods really use. The Access layer should use the OLE DB parameter type directly, both in its public query methods and internally. Every existing query, insert, update and delete must keep behaving exactly as it does now.

Today the language class imports `System.Data.Common` and types its parameters as `DbParameter`. That applies to the public `GetLanguageBySql`, the private `Execute`, and the `Parameters(Language, bool withId)` builder. Every individual parameter comes from `DBHelper.Parameter(name, value)`, which includes the default-language scalar lookup, the state filter, the lookups by ID and by directory, and the delete. The sibling classes for friendly links, contacts and company info follow the same pattern, so the work is a uniform move across the whole `ValdeVio.Access` namespace and not a fix in one place.

The underlying need is that this namespace is Access-specific. Routing through `DbParameter` and a factory suggests provider independence that this code never uses. It also keeps the OLE DB type out of sight in exactly the place where its behaviour matters. I will switch the using directive to `System.Data.OleDb`. I will construct `OleDbParameter` directly wherever `DBHelper.Parameter` is called now, and I will retype the method signatures and the internal `List<...>` to match.

The code suggests an alternative: keep `DbParameter` and leave `DBHelper.Parameter` as the single construction point. I am not taking it, because the factory only pays off if several providers share these classes, and they do not. The abstraction also obscures the one rule that matters here. OLE DB binds parameters by position, not by name. The existing comments already say the parameters are passed in placeholder order. Naming the concrete type makes that contract explicit at the call sites. One thing I still need to check is whether `DBHelper.Parameter` did anything beyond plain construction. In particular, it might map null to `DBNull.Value` or set an explicit type. If it did, `new OleDbParameter(name, value)` would change behaviour for null fields such as an empty image, external link or logo. I would need to handle that explicitly, or confirm the helper's `GetScalar`/execute paths already normalise values.

Ordering is the main edge case. `Parameters` adds the fields in a fixed sequence: name, image, directory, ordernumber, defaultvalue, state, default, updatatime, externallink, with `@ID` appended last only when `withId` is true. That sequence must stay exactly as it is, because the insert and update SQL depends on it positionally. The boolean values for `[default]` and `[state]`, and the `int.Parse` conversions of ID strings, pass through unchanged. One more point needs care: inferring the type from a `DateTime` for `updatatime` may produce a type Access rejects. That probably also depended on the helper, so it needs a look.

`GetLanguageBySql` and the other `...BySql` methods are public, so their signature change ripples outward. I need to look at any interface in `Jaldenia_IDAL` that declares them, and at any callers that pass `DbParameter` today. `DBHelper`'s own methods probably have to accept `OleDbParameter` arrays as well, and the `Parameter` factory may become unused. The remaining Access classes not yet converted need the same treatment, so the namespace stays consistent.

Tests should pin down the round trips that depend on positional binding. An inserted language should read back with every field in the right column, and an update with `withId` should hit the correct row. I would also cover the default-language lookup, the state filter for "1" and for any other value, the lookups by ID and by directory, and the delete. A case with null optional fields, and one with a real `UpdataTime`, would catch any difference in value or type handling from dropping the helper.